When a receipt's payment type is changed to "Veresiye", the customer-selection dialog is opened modally and never disposed. This happens whether the user picks a customer or cancels. Each use leaks a form's window resources, so the dialog should be disposed in both cases.

Right now, when yeniTur is "Veresiye", the code creates a VeresiyeMusteriSecForm with mutlakTutar and fis.IadeMi and calls ShowDialog. It then either returns early, if the result is not OK or SecilenMusteri is null, or reads SecilenMusteri into musteriSecimi. A form shown with ShowDialog is not disposed when it closes, so nothing releases it on either path. Each switch to "Veresiye" leaves an undisposed form behind.

A using block is the right fit because the early return sits in the middle of the code. A using block disposes the form on that return as well as on the normal exit, and a single Dispose call at the end would miss the cancel path. The read of SecilenMusteri has to move inside the block so it runs before disposal. It is a plain property, so reading it earlier changes nothing. A test should check that musteriSecimi is still set after OK, that cancelling still aborts the change, and that the form is disposed in both cases.